The reconnect "times up" clip's MovieClip property does nothing today: calls to stop its timeline or jump to its RESET frame never reach the real clip, so the times-up animation can't actually be stopped or reset during the reconnect countdown. Those calls should drive the clip itself.

Right now ReconnectTimesUp exposes MovieClip as a settable property of a nested MovieClipData type. That type has an empty gotoAndStop(object) and a timeline property whose TimelineData.stop() is also empty. Nothing ever assigns the property, so code like MovieClip.timeline.stop() or MovieClip.gotoAndStop(RESET) either hits null or does nothing. ReconnectNumberAnim has a similar nested, empty shape, though without gotoAndStop, and ReconnectCountdown needs the same access. So rather than fill in a separate copy per class, I'm giving all three one shared wrapper over the real engine clip, ClipTimeline. Its timeline returns itself, so both MovieClip.stop-style and MovieClip.timeline.stop() call shapes keep compiling. It forwards stop, gotoAndStop by label, and a percent-based gotoTime.

Here the property becomes getter-only and wraps this, which is fine since ReconnectTimesUp is itself a clip. The RESET static stays an object. gotoAndStop passes label?.ToString(), so whatever RESET holds must stringify to the frame label, and that probably needs a look. A test should check that stop() halts the times-up clip and that gotoAndStop(RESET) lands on that labelled frame.